Code that needs the current user's data reaches the user-data singleton through the long generic base-class form, SingletonBehaviour<UserDataManager>.Instance. This is noisy and hard to scan. Call sites should read the instance through the manager's own name, with identical behaviour everywhere.

In SetView, the result label reads "won" or "lost" only when the match status is Finished, comparing data.winner_id with the current user's id. Otherwise it shows the status name. The id comes through SingletonBehaviour<UserDataManager>.Instance. UserDataManager probably derives from SingletonBehaviour<UserDataManager>, so the static Instance is reachable as UserDataManager.Instance and refers to the same field. I still need to check that UserDataManager declares no Instance of its own that would hide the inherited one. I'll shorten the call here without touching the won/lost logic.

A cached local or helper property would add indirection for no gain, so I'm only shortening the access. Many other places use the same long form, including the null check before unsubscribing in OnDestroy and an AMQPConnectionManager lookup. They all need the same edit, and that null check must keep its meaning. A test should confirm that, for finished matches, the label still shows "won" when winner_id equals the current user's id and "lost" otherwise, and that unfinished matches still show their status name.